When the main window opens with nothing loaded, clicking and dragging in the image area should do nothing and must not fail or change the form's state. Today the empty view accepts drags from startup. A regression test should pin this behaviour down.

At the moment MainForm sets imageView.AllowDragging = true in its constructor, before any photo exists. A mouse down, move and up on the empty view probably reaches drag code that expects an image and fails. I'm moving the flag so it is set in ShowPhoto, just after imageView.SetPhotoImage. That way dragging turns on only when there is something to drag. The other approach, guarding the drag handlers inside ScrollableDisplayableImageControl, would mean changing the shared control, and it still needs a look whether other users depend on its current behaviour.

For the test, the view needs a name, so I give imageView the Name "imageView". The test can then find it with Controls.Find. MouseEventArgs cannot be raised from outside the control, so the test calls the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with a left-button event at 40, 30. It then asserts that ShownPhoto is still null, which it reaches only if no exception escaped.